The shared status enum has several members for the same plain outcome: Failed and FAILED for failure, Passed and PASSED for success, plus RUNNING and NONE in a different style. Code that sets one spelling and checks another silently miscounts failed cases and run totals. Each plain outcome (pass, fail, running, none) should have exactly one member, used the same way everywhere.

In this file, the test-plan totals count a case as failed when its status is EStatus.Failed or Warning. The rollup sets EStatus.Failed when there are no errors but some failures. The run loader marks a run Failed when difference data comes back. Elsewhere, other code checks FAILED or PASSED for the same ideas. A ViewModel polls until no report is left in Normal or Failed. If a producer writes one member and a consumer tests the other, a failure goes uncounted or that loop never ends. The fix is to collapse each outcome into one member: Fail, Pass, Running and None. Every reference then moves to it, and I drop the duplicates instead of keeping them as aliases that would let the split creep back. The per-test-case members (PASSED_TC, FAILED_TC, ERROR_TC, ALREADY_RUNNING) stay as they are.

Because the compiler flags every stale reference once the old members are gone, all files using them must change together. That includes this file's four spots, the report compare code, the test-plan run insert and update, and the view models. Status is also stored as an integer (for example V_STATUS), so I still need to check that the remaining member keeps the numeric value already in the database. Tests should cover that a Fail or Warning case counts toward failed and that the rollup yields Fail. They should also check that a run with difference data is marked Fail, and that stored integers round-trip.